The game's colour banding, which steps through a list of colours as a frame counter passes each band's start, has no test of its own. Checking it today means running the whole game in a window. We want a fast check that pins how the colour moves from band to band and how it wraps back to the first band at the last start.

The colour rule lives in Game1 as a private method, GetBandedColor. It takes an array of band starts and an array of colours and reads the private colorDurationCounter. It probably also advances that counter on each call. Constructing Game1 normally sets up graphics and content, and the wider job tests each have to run the real game alone in a child process. That is heavy for what is pure arithmetic on a counter. So I create the Game1 with RuntimeHelpers.GetUninitializedObject, so its constructor never runs. I reach the private method and field through reflection instead of widening their visibility just for a test.

I set the counter to 3, just before a boundary, with starts 0, 4, 8 and 12 and four distinct colours, then call the method 16 times. The test expects four Greens, then four Blues, then four Reds, then four Greens. That pins three things: each band lasts the gap between starts, the step happens right on a start, and reaching the last start wraps to the first band rather than showing the fourth colour. It also needs the System.Reflection, System.Runtime.CompilerServices and System.Collections.Generic usings.